In the editor's toolbar, the Find and Find Next buttons do nothing when clicked, even though the same actions from the menu work. Users expect the toolbar buttons to open the find dialog and jump to the next match, just as the menu items do.

The designer code creates tlsbFind and tlsbFindNext and sets their name, size and text, but never subscribes anything to their Click events. So the buttons render and look active, yet clicking them has no effect. The menu's find actions are already handled by FindToolStripMenuItemClick and FindNextToolStripMenuItemClick. Probably these handlers use the standard EventHandler signature and do not depend on the sender being a menu item. I still need to check that before relying on them.

Hooking the existing handlers into the buttons' Click events is better than writing separate toolbar handlers. That way the menu and toolbar share one code path, and their behaviour cannot drift apart. tlsbReplace follows right after. I should check whether it has the same missing wiring, but I'll leave it alone unless it is clearly broken. A test should confirm that clicking each toolbar button does the same thing as the matching menu item.